Loading a key from a stream can silently produce a truncated key. This happens when the stream delivers its data over several reads rather than all at once, as network or wrapped streams often do. The whole key should be read from such streams, up to the existing fixed buffer size, so keys load reliably whatever the stream type.

Right now the method allocates a 32767-byte buffer and calls input.Read exactly once, taking whatever count comes back as the key length. A stream is allowed to return fewer bytes than requested even when more remain, so any stream that hands data out in pieces gives a partial key. The comment above the read already admits this. The cause is relying on a single Read. The fix is to keep reading into the buffer at the current offset until Read returns 0 or the buffer is full.

I'm keeping the fixed buffer and its limit rather than switching to a growable buffer. That keeps behaviour the same for anything that already fits, and the limit stays where it was. Edge cases: an empty stream still yields length 0, and a stream larger than the buffer still stops at 32767 bytes. The input.Close() call and the seen check stay as they are. A test should feed a stream that returns only a few bytes per Read and assert that the full key is obtained, matching what a normal stream gives.